The auto-mechanic ship module no longer matches the tri-state switch's current API. It still subscribes through the old handler name and reads the old value name, so its switch wiring is out of step with the switch. It needs to be brought back in line so it keeps following the switch position.

Right now the AutoMechanic module's setup subscribes OnTriSwitchChanged to TriSwitch.Handler, then calls it once with TriSwitch.Val so the module starts out matching the switch. OnDestroy unsubscribes from Handler, but only if _isInit is set. The tri-state switch is probably now exposing OnChange and Value in place of Handler and Val, so these references have to move over. The same kind of API cleanup is probably happening on other interaction components, such as the lever now offering RegisterCb and UnregisterCb.

I'll change only the names and keep everything else as it is. Subscribe and unsubscribe must use the same event, or the callback could outlive the component. The initial call stays, so the module reflects the switch position before the first change arrives. The _isInit guard stays too. Any other users of Handler or Val elsewhere still need a look. A test should check that the initial mode is applied and that no callback fires after OnDestroy.